The room cards on the maps and facility home page, in the filtered room list and in the per-building room list don't match the intended card design. The building-and-floor value has no label and sits in a single stack with capacity and booking details. A booked room shows who booked it but not for what time. Cards should lay out labels and values in columns: "Building and floor" beside "Capacity", and "Booked by" beside "Booked time", with the current booking's time range shown. Availability should read simply "All day". The people list for another floor should show each person by name only.

Today each room card renders as one vertical stack. It shows the room name, then a bare location line such as "IR4 / Floor 4", then the "Capacity" label and its number, then either "Availability" with "Available" and "All day", or "Booked by" with the booker's display name. The location value is the only field with no label, and a booked card says who holds the room but not when. A user looking at Jordan or Negev can't tell whether the booking ends in five minutes or runs all afternoon. The card also doesn't match the two-column design, where labels sit side by side on one row and their values sit under them on the next.

I plan to restructure the card as label rows followed by value rows. The first pair is "Building and floor" next to "Capacity", then "IR4 / Floor 4" next to the capacity number. For a free room, "Availability" is followed only by "All day", since the separate "Available" word becomes redundant in that layout. For a booked room, "Booked by" sits next to "Booked time", followed by the booker's name and a "start - end" range. The text dump the tests read flattens the layout in row order, so labels come first and values after. That is what I'll assert. The alternative the existing structure invites is just adding a "Booked time" line under the name. That would keep the lopsided stack and leave the location unlabelled, so I'm doing the grid properly.

The time range has to come from the booking that is current: the one whose Start is at or before now and whose End is after now. I'll format both ends as 12-hour time with AM/PM using the invariant culture, so the output doesn't depend on the machine's locale. I'll also strip a leading zero so "09:30 AM" reads "9:30 AM". Only the first leading character is affected, so "10:00" and "12:00" stay intact. The test must format the expected range in exactly the same way. I'll mirror the formatting in a small local helper in the test rather than hard-coding times, because the seeded bookings are relative to the current time.

In the filter test, the "last screen" assertion has to move after the test looks up Jordan's current booking in the store. Only then can the expected range be built from booking.Start and booking.End. The checks that Yarkon is absent and that no "[error]" appears in the output move along with it. The filtered-list expectation for Jordan and the IR2 Negev expectation both take the new label-then-value ordering. The home-page Carmel expectation drops "Available" and keeps "All day".

The people-on-another-floor list should show just the person's name as a numbered entry, without the workspace line under it. The test then checks for ") " plus Noa's display name and a newline, rather than the name followed by her workspace name. I'll rename that test to PeopleOnAnotherFloorAreListed, since it no longer proves anything about desks. The checks that Noa is on IR4 floor 3 and that Friedman Yael is absent stay as they are.

Beyond the tests, the room card template and whatever supplies its data need a look. The card must now receive the current booking's start and end, not just the booker's name. The formatting helper should live where every card can use it, so the home page, the filtered list and the building list stay consistent. The people-list item template loses its workspace line. Then I'll rerun the suite to confirm none of the other screens depended on the old stacked text.